Looking up the description of the legacy error codes BabTTSErr_ok, BabTTSErr_bad_filename and BabTTSErr_file_empty does not reliably give readable text, and can return the bare identifier instead. These codes should describe themselves as "No error", "Not a valid parameter" and "Not implemented", like the other codes do.

In this error enum, the three BabTTSErr_* members are aliases that share values with E_BABTTS_NOERROR, E_BABTTS_NOTVALIDPARAMETER and E_BABTTS_NOTIMPLEMENTED, but unlike their neighbours they have no Description attribute. Helpers.GetEnumDescription probably resolves the member name from the value and then reads that field's attribute. When two names share a value, which name comes back is unspecified, so a lookup may land on an alias that has no attribute and fall back to the raw name. I could make the helper prefer whichever field carries a Description, but that changes shared helper logic for every enum. Attaching the same descriptions to the aliases is local and gives the same text whichever name is resolved.

The texts I use are "No error", "Not a valid parameter" and "Not implemented". They should match the descriptions on the primary members, which I still need to check. The test should pass all three alias values through GetEnumDescription and assert exactly those strings, in that order.